The player type carousel setup in WandWars stores each CPU difficulty level in a loop variable with the terse name `diff`. This reads like "difference" and is easy to misread. It should be spelled out so the carousel code says what it means. Behaviour must stay exactly as it is.

The loop that fills `PlayerTypeCarousel` runs i from 1 while i is below 11. It computes `i * 10` into a local named `diff`. That local feeds both `CharacterSelectionConfig.GetDifficultyString` for the "CPU …" label and the item's `Value`. Right after the loop, the binding getter reads `CharacterBox.SelectionConfig.Difficulty`. So the value is plainly a difficulty, and `diff` makes a reader stop and wonder whether it is some kind of delta.

I'll rename the local to `difficulty` at its declaration and at both uses. That keeps the labels, the values 10 through 100, and the "Player" entry at -1 exactly as they are. I'm renaming rather than inlining `i * 10` twice, because one named value stays clearer. The local can't clash with the `Difficulty` property, since it's lowercase and only lives inside the loop. Nothing outside this loop has to change. A test, if there is one, would only need to confirm the carousel still holds the same eleven items with the same labels and values.